In the loss carryforward table, the amount applied from the year just before the tax year is recorded before the caps on that year's applied amount are run. The future-year limit then subtracts a figure that can be larger than the amount actually applied. The recorded amount should be the capped value.

Inside the per-year loop, dblCarOver gets an initial value and is zeroed in some branches. Right after that, when iYear equals BraneNo.TaxYear - 1, it is copied into dblLimFrmCurrentYrBk. More logic follows that can still change the applied amount: it adjusts dblUnusedSec and probably caps dblCarOver as well. Only after that is dblCarOver added into dblLosAplyRetTotal. So the running total gets the final figure, but dblLimFrmCurrentYrBk can keep an earlier, uncapped one. The future-year limit later subtracts dblLimFrmCurrentYrBk from income, so it can take off too much.

The simplest fix is to move the capture so it sits after all the adjustments and just before dblCarOver is added to dblLosAplyRetTotal. Then the captured value and the total always agree. Recomputing the cap a second time near the future-year limit would duplicate the logic, so I won't do that. The special handling of the twenty-years-back row is not affected by the move. A test should build a case where the year before the tax year hits the cap. It should check that dblLimFrmCurrentYrBk equals that year's contribution to dblLosAplyRetTotal, and that the future-year limit uses the capped amount.